The data type's GetHashCode falls back to the default reference-based hash, so two instances that hold the same units, curves, sequence records, current record and overlap flag hash differently. It should hash by value, so equal instances behave correctly in dictionaries and sets.

Right now GetHashCode just returns base.GetHashCode(), which gives identity-based hashes. If the class's Equals compares contents (probably, given the override sits next to it; that still needs a look), equal objects can end up in different hash buckets. That breaks HashSet and Dictionary lookups. The fix is to fold in the same state Equals presumably uses: _XUnit, _YUnit, each entry of _Curves, each entry of _SeqRecords, _CurrentSeqRecord and _Overlapped.

I'll use the classic 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. Null units or curve strings contribute 0. Iterating the collections in order makes the hash order-sensitive, which fits an Equals that compares sequences element by element. I should check that, and also check whether _Curves or _SeqRecords can be null, since foreach would throw there. Casting uint to int is fine under unchecked. A test should assert that two separately built, equal instances give the same hash, and that changing any one field usually changes it.